The loop counters in the plant index screen (IndexPlant) are hard to follow. Each loop in the seed-building and item-spawning code gets its own letter: j, k, l, m, n, p, q, r. A reader therefore assumes the loops are nested or share state when they are really independent. The food and catch index screens have the same problem. I want these screens to use ordinary counter naming, one name for the outer loop and one for any inner loop, so the list-building logic reads plainly. This is a readability cleanup only: seed ordering, ownership flags and the displayed items must stay exactly the same.

IndexPlant builds its seed list in several separate passes. It wraps the local and special trap lists into WupingOrder entries, with order bases of 8700 and 8800. If saved seeds exist in PlayerPrefs, it merges in orders that are missing from them, sorted by worldOrder, then drops saved seeds whose id no longer matches any order. After that it refreshes each seed's have flag against allPlantWeapons, the mastery level and addShopPropInfo. Otherwise it builds seeds from the sorted orders. Finally it spawns an IndexPlantItem for each displayable seed. Every one of these loops uses a fresh letter, and the two nested pairs use k/l and m/n. Nothing in the code needs distinct names, since none of the loops sits inside another apart from those two pairs.

The cost is purely cognitive. When I see seeds[p] or orders[q], I have to scroll back to confirm that p and q are not left over from an earlier loop. The removal pass, which decrements m after RemoveAt(m), is exactly the kind of place where a misread counter hides a bug. So I'll normalize: i for every top-level loop, and j for the inner loop of each nested pair. IndexFood and IndexCatch get the same treatment. In IndexCatch that includes collapsing l, m, n and idx, which are all inner loops under k, to j.

I'm not extracting helpers or switching to foreach or LINQ, even though the inner "found" searches practically ask for Any(). The removal loop mutates the list while walking it by index, and the have-refresh writes back into seeds by index. A foreach would need restructuring there, and that risks changing behavior in a change meant to be purely cosmetic. Renaming keeps the control flow identical, so it is easy to review.

The main thing to check is C# scoping. Reusing i across sibling for loops is legal because each loop variable's scope ends with its loop. What is not legal is declaring i where an enclosing scope already has a local named i. The Clear step in these classes uses a ForEach lambda. In IndexFood that lambda's parameter is already called i, but the lambda is a sibling scope, not an enclosing one, so the loop after it can still use i. The inner j loops are nested only inside an outer i loop, never inside another j loop. In IndexCatch, one j loop sits in the if branch and the other j loops sit one after another in the else branch, which is fine. I still need to look at each method for any method-level local called i or j that would clash, and let the compiler confirm it.

Behavior has to stay identical. The RemoveAt(i) followed by i-- must still step back exactly one place, so no seed is skipped after a removal. The body-local names found, wp, wuping, seed and have are unchanged and still declared inside the loop bodies, so they don't collide with anything new.

Since no logic changes, the check is mostly that everything compiles. A test worth keeping would seed PlayerPrefs with a saved list containing one id that no longer exists and be missing one current order. It should then assert that the stale seed is removed and the new one is appended in worldOrder order, with have and order set correctly. For IndexCatch, the caught-index flags per catch net should come out the same for a sample catchInfoData.